The base service class, and several of its neighbours, decide success and failure by comparing result codes to bare integers. They use -1 as the generic failure and 0 as success, and treat a cycle count of -1 as "run continuously". Elsewhere the project already names these codes through a shared set of response codes, so the meaning is inconsistent and easy to get wrong. The literals should be replaced by the project's named codes, with no change in behaviour, so that readers can tell what each value means and future changes to code values stay in one place.

Right now BaseService starts with Result at -1 in its constructor. It resets Result to -1 at the top of ExecuteServiceAsync, ExecuteService, ExecuteSendReceiveMultiple, ExecuteSendOnceReceiveMultiple and ReceiveServiceResponse. It then branches on 0 == Result: to call ConvertResponse in ProcessResponse, to decide whether to receive after sending, to raise ResponseEvent, to count down cycles, to stop retrying, and to end the send-once loop when TransmitMessage returns something other than 0. Both multi-cycle paths also treat NumServiceCycles == -1 as "run forever". The bare integers carry three different meanings: success, generic failure, and a sentinel cycle count. Nothing in the code says which is which.

The fix is a rename of intent, not of behaviour. Other code in the project already compares against ResponseCodes.SUCCESS and ResponseCodes.NO_RESP_FROM_VEHICLE, so those named codes are the natural vocabulary. I'll use ResponseCodes.ERR_FAILED wherever -1 means failure and ResponseCodes.SUCCESS wherever 0 means success. The -1 cycle sentinel is a different idea, so it gets its own name, Definitions.SEND_RECV_CONTINUOUS, instead of reusing ERR_FAILED just because the number matches. Folding those two together would make the code read as if a failure code controlled looping. I'm relying on ERR_FAILED equalling -1, SUCCESS equalling 0, and SEND_RECV_CONTINUOUS equalling -1, and I need to check those definitions before trusting that nothing moves. One literal stays as it is on purpose: the 0 == retryCount-- check compares a counter to zero and is not a result code.

An alternative would be to turn Result into an enum. That would ripple through every caller of ExecuteServiceAsync and every override that assigns Result. It also clashes with the (int)ErrorCode casts that the ELM327 service subclasses use in ValidateResponse. Keeping Result an int with named constants is the smaller step. Those subclasses should move off literal 0 and -1 as well, to either (int)ErrorCode.VCI_SUCCESS or ResponseCodes.ERR_FAILED. I'm assuming VCI_SUCCESS is also 0, because BaseService will compare what those subclasses write against ResponseCodes.SUCCESS. If it isn't 0, ProcessResponse would silently stop converting, so this needs a look.

The same cleanup applies beyond the services. The stream transmit helper seeds its result with -1 and returns 0, 274 or 263. Those become ERR_FAILED, SUCCESS, ERR_INVALID_PARAMETERS and LOST_COMMUNICATIONS_WITH_DEVICE, which means that file needs a using for VehicleDiagnostics.Defines. The interface's TransmitCommand and WriteMessage start from -1. The OBD layer's GetDeviceSettingsAsync, ReadVehicleInfoAsync, GetSupportedIdsAsync, ReadEmissionsRelatedDtcsAsync, UpdateFreezeFrameAsync and RetrieveOnboardTestInformationAsync seed locals with 0 or -1. All of them should use the named codes. BaseService itself may need the Defines namespace imported if it isn't already.

For edge cases, ExecuteService and the receive loop must still initialise to failure before any early return when _vciInterface is null, because callers may read Result after that return. The infinite-cycle check has to keep the exact equality semantics. Any negative count other than the sentinel still behaves as a finite count, since only equality with the sentinel switches on infinite mode.

Tests should pin the numeric values. ERR_FAILED should be -1, SUCCESS 0, SEND_RECV_CONTINUOUS -1, and VCI_SUCCESS should equal SUCCESS. A service with a null interface should report ERR_FAILED. A mocked interface returning success should trigger ResponseEvent and ConvertResponse. A receive-only service should retry until success or until the retries run out. NumServiceCycles set to the continuous value should keep cycling until cancelled.